The ledger-posting calls in the sale import flow pass bare integer literals for the account table and the document-type codes: 1, 16, 2, 9 and 7. Nobody reading the code can tell which table or document kind each number means without looking it up elsewhere, and a wrong number would go unnoticed. The calls should use the project's existing named enumerations for tables and document types so the intent reads directly from the code. The values written to the ledger must not change.

Right now the sale import block calls MoeinClass.Insert several times. One call records the customer's payable total. Two record a discount, once against code 16 and once against code 1, as the nearby comment says. One records a cash payment tied to _mrPM.InsertedRowID and another a card payment tied to _mrR.InsertedRowID. Every call passes magic numbers for the table (1 or 16) and for the document type (2), and the cash and card calls also pass one for the linked document type (9 for cash, 7 for card). The meaning of these numbers lives only in the developer's memory.

The project probably already defines DBTables and DocTypes enumerations for exactly this purpose. I'll replace the literals with casts: (int)DBTables.CS for 1, (int)DBTables.CSDiscount for 16, (int)DocTypes.SaleDocID for 2, (int)DocTypes.GetMoneyDocID for 9 and (int)DocTypes.GetOrderDocID for 7. Before I commit to this, I need to check the enum definitions and confirm each member's underlying value matches the literal it replaces. If any member differs, this becomes a behavioural change to the accounting data, which is the thing I most need to avoid. Changing MoeinClass.Insert's parameter types to take the enums directly would be cleaner. I'm not doing that here because it would touch every other caller, and keeping the int signature limits this to a readability fix in one spot.

The other arguments stay as they are: descriptions, amounts, the header row ID, the Guid.Empty placeholders, branchID and the trailing booleans. The cash call's else branch and the card call's else branch are also outside what I'm touching. The zeros passed as the linked document type in the first three calls remain plain 0. That probably means "no linked document" rather than an enum member, so I'll leave them, though it may be worth checking whether DocTypes has a member meaning none.

A test should run the import for a customer with a positive payable total, a non-zero discount, cash and card payments. It should then assert that the rows written carry the same table codes, document types and linked type codes as before, and that debits and credits land on the same side. Comparing ledger rows before and after on the same input is the simplest way to pin down that nothing shifted.